In C0210Form, the check that auto-selects the work count for direct works calls Utilities.Parse.ToInteger through a partial name. That name can resolve ambiguously or to the wrong Utilities namespace. The call should reach the Tortalix.Standard parser unambiguously so the form keeps compiling and behaving the same.

Today the condition checks that KyotuKbn is 0 and that KosyuSuComboBoxEx.SelectedValue, parsed with Utilities.Parse.ToInteger(..., False), is at least kousyutbl6. The call names Utilities only partially, so which namespace it reaches depends on imports and on what namespaces exist. The project now has more Evdadex.* namespaces, such as an updater Utility and Evdadex.Common, and any Utilities symbol among them could shadow the Tortalix one or make the name ambiguous. Other forms already fully qualify the call as Tortalix.Standard.Utilities.Parse.ToString, so I'm following that style here rather than adding an Imports alias at the top of the file.

The comparison, the False argument and the kousyutbl0 branches that pick "1", "2" or "3" stay as they are. This is purely about name resolution. Other bare Utilities.Parse calls in this form probably need the same treatment, and I should search for them. A test only needs to confirm that the form builds and that the default selection still matches for kousyutbl0 values of 0, 1, 2 and 3 and up.